The encryption purposes across the reports services use overlapping, inconsistent names. Completed-report output and parameters are labelled one way in the data storage service and another way in the web reports import service. User-defined field values are tagged with a report-parameter purpose, and the email profile and Beltalor API key purposes don't describe what they protect. Each kind of protected data should have one clearly named purpose that every writer and reader uses. That way, data written by one path, such as an import, can be read by another, such as viewing or downloading a report. Existing stored data must stay readable.

In this service, every call to encryptionServiceCBC passes an EncryptionPurpose next to a context string. Report output uses ReportDataSet and serialized parameters use ParameterValues. This holds in Save and the queued save, SaveForDownload, GetFileForDownload, the in-memory report path, the cache path keyed by ShortURL, and the bulk download path near the end of the file. The comments say a reader must use the same context and purpose as the writer, or the data becomes unreadable. So the purpose is part of the contract between each Encrypt and its Decrypt, not just a label.

The problem is that the import service handles the same completed-report blobs under different names. It picks CompletedReportParameters or CompletedReportDocument depending on whether the blob is "parameters". If those resolve differently from ReportDataSet and ParameterValues, a report re-encrypted during import would not decrypt when this service reads it back. Even if they resolve the same, two names for one kind of data invite that mistake. The same drift appears in other places. User-defined field values are encrypted under ReportParameter, which misleads. Schedule parameters, the email profile and the Beltalor API key use names that are unclear or too narrow. ConfigurationSecret describes what that value is better than a vendor-specific name.

I am settling on one vocabulary. ReportData covers report output everywhere, including the ShortURL-keyed cache entries. ReportParameters covers stored report parameters, both here and in the import service. ScheduledReportParameters, UserDefinedField, EmailProfile and ConfigurationSecret cover the remaining cases. Another option would be to keep both names as aliases, but then the enum still allows two spellings for one payload. Only the purpose argument changes at each call. Contexts stay as they are: dataStorage.Id, inMemoryReport.Id, ShortURL and the schedule Id string. The order of compression and encryption also stays as it is. Output is compressed then encrypted. Parameters and download files are encrypted then compressed. Cache entries are encrypted only.

The main risk is data already at rest. I still need to check how EncryptionPurpose feeds into key or header derivation, whether by numeric value, by name, or through an explicit mapping. The renamed members must produce exactly the bytes the old ones did. If derivation uses the member name, a straight rename would orphan every stored report, schedule, user-defined field and email profile. In that case the new members need an explicit mapping to the old derivation inputs. ReportData and ReportParameters now absorb two old names each, so I need to confirm the old pair in each case was already equivalent. If it wasn't, one set of existing blobs needs a fallback on decrypt.

Every reference to the removed names has to change in the same pass, or the build breaks: the scheduled report service, the import service, the user-defined field service, the email profile helpers and the enum itself. Any test fixtures that name the old purposes need the same update. The email profile view model's From property is also becoming FromEmail as part of this clearer naming. The serializer writes values positionally, so the stored format should not change.

Tests should pin down several things. Report output and parameters written through Save, SaveForDownload and the queued path must read back through the matching getters. A blob re-encrypted by the import service must be readable by this service. A cache entry written under a ShortURL must read back through GetStorageDataTableFromMemory. Schedule parameters, user-defined fields and email profiles must round-trip. Most importantly, fixtures encrypted under the old purposes must still decrypt under the new names.